In Enemy2D, the property that says whether an enemy is the standalone or parent body, rather than a part attached to a parent, is named `is_root_member`. The name reads like tree jargon and is unclear next to the "part" and "parent" wording used around it. Give it a name that plainly says "this is the main body", so the code that splits parent from part behaviour is easier to follow.

Enemy2D checks `is_root_member` in four places. Aiming takes the parent's `m_obj` for a part. Object setup looks up the parent through `EnemySet.instance.getEnemyForMemberType(m_parent_member_type)`, and a part falls back to its own objects when no parent is found. Entry and break both play their script (`DIRECT_ENEMY_ENTRY_FILE_PATH`, `DIRECT_ENEMY_BREAK_FILE_PATH`) only for the main body. The name "root member" fits badly with the comments, which talk about the "parent" and its "parts". I'm renaming the property to `is_main_body`. The comment in the entry method still says "Only the root member plays the entry script", so I'll probably reword it too.

This is a pure rename. All four conditions keep the same sense, including the two `== false` checks, and behaviour stays the same. The property is probably declared on the base `Enemy` class, so its definition has to change there. Other subclasses and callers outside this class probably use the old name as well, and I need to find and update each of them, or the build breaks. No new test is needed beyond the existing ones for entry, break, and aiming for both parents and parts, which should still pass unchanged.